Serializing a CampaignLevel whose ParentCampaign field holds a CampaignFull fails. A CampaignFull component cannot be cast straight to GameObject. The serialized output should instead record the ParentCampaign as the instance id of the campaign's GameObject. That way the level's link to its campaign can be saved and found again.

When the serialization loop in CampaignLevel meets a field whose value's runtime type is exactly CampaignFull, it casts that value to GameObject and stores its instance id. CampaignFull is probably a MonoBehaviour, so it is a component and not a GameObject. The explicit cast then throws an InvalidCastException, which probably aborts serialization entirely. The fix is to cast the value to CampaignFull and take its .gameObject before calling GetInstanceID. I prefer this to using the component's own instance id, because the intent is to key on the GameObject. I am keeping the exact-type check, so subclasses of CampaignFull would still be skipped. A null field would already throw at field.GetValue(this).ToString() when the entry is added, so this branch is never reached with null.

I should also correct the comment so it states that a CampaignFull is stored as its GameObject's instance id. The stray "foudn game object" log stays as it is. A test should load a campaign level, call Serialize(), and assert that the ParentCampaign entry's fieldValue equals level.ParentCampaign.gameObject.GetInstanceID(). That pins both that no exception is thrown and that the id comes from the right object.